The column-name constants used by the business objects are being consolidated into per-entity metadata classes. The change-log code for the Rate entity still reaches these names through the Rate type's own ColumnNames, which will no longer be the home of those constants, so the Rate change tracking breaks. Rate's change-log building should take its column names from the same metadata source the other entities now use. The column names recorded in change logs, and the original-value lookups, must stay exactly as they are today, so audit history remains consistent.

The Rate change-log routine walks a fixed sequence of columns, one block each: IdClient, RateTitle, RateCreatedDate, RateCreatedIdUser, RateStatus, RateType, IdZoneMaster, RateDefaultFromIdZone, RouteDoNotAllowReverse, RateMemo, RateWeightBreakSelectHighPrice, RateCalcCubicPerItemRow, RateCalcPricePerItemRow, RateCalcFallBackDefaultOnly, RateCalcRoundWeightUp and RateIsDefault. Each block gets the original value from GetOriginalColumnValue with a column-name constant, reads the current string from str, sets dataType and dataTypeExtraInfo, and, if the block decides to log, passes the same column name as columnName to AddChangeLog. Every one of those names comes from Rate.ColumnNames.

The column-name constants are moving onto per-entity metadata types: KeyValuePairMetadata.ColumnNames, SecurityRoleMetadata.ColumnNames and ZoneMappingGroupMetadata.ColumnNames. For Rate the matching type is RateMetadata. Once Rate no longer provides ColumnNames, every Rate.ColumnNames reference in this routine is a compile error, so each one has to point at RateMetadata.ColumnNames.

I could avoid touching the call sites by keeping a forwarding ColumnNames on Rate that re-exports the metadata constants. That would leave two places that claim to own the names, which is what this consolidation is meant to stop, and the other entities are being moved all the way, not shimmed. I also considered a using alias or a local variable, but the other files use the fully qualified metadata name at each site. Qualifying each use here keeps Rate consistent with them and lets a search for Rate.ColumnNames confirm that nothing is left over.

The main risk is silently changing a value. GetOriginalColumnValue almost certainly looks values up by name, and AddChangeLog writes columnName into the log. So each RateMetadata constant has to have exactly the same string as the Rate constant it replaces. Otherwise original-value lookups could miss and new log rows would disagree with historical ones. I still need to check RateMetadata.ColumnNames against the old definitions, including casing. Both references in each block, the lookup and columnName, must use the same constant. The dataType strings, the str fields read and the AddChangeLog arguments stay as they are; only where the name comes from changes.

Other things need updating too. Any other Rate code, such as a column-type switch or a mapping method, that still uses ColumnNames, qualified or not, needs the same treatment, and anything outside the business objects that reads Rate.ColumnNames must move as well. I will search the whole solution for both Rate.ColumnNames and bare ColumnNames inside Rate. I also need to confirm that RateMetadata is reachable from this file's BusinessObjects namespace without adding a using directive.

For tests, the compiler catches any missed reference, but it cannot catch a constant whose string value changed. I want a test that loads a Rate, changes a field such as RateTitle from one non-null value to another non-null value, builds the change logs and asserts the entry's column name and data type. Each RateMetadata.ColumnNames value should match the expected literal names. A round trip through GetOriginalColumnValue for a few columns should show the original value is still found, and an unchanged Rate should still produce no change-log entries.